The ship item widget's update and double-click code uses placeholder local names such as num, num2, flag, flag2, flag3 and ageTooltip2. These say nothing about what the values mean. The code that decides whether the ship design window opens, and whether it opens editable, is hard to follow because three unnamed booleans interact. The health gauge and the garrison lock turn count have the same problem. I want these locals to carry descriptive names so the logic reads plainly. Behaviour must stay exactly as it is today, because this is purely about making the widget easier to maintain and review.

Several locals in ShipItem have generic names. In the refresh path, num holds the fraction of health left. It is health divided by maximumHealth, or 0 when maximumHealth is zero, and it drives LifeGauge's PercentTop as 100 times one minus that fraction. ageTooltip2 is the tooltip on RoleIcon, and its name clashes visually with the ageTooltip used for the whole item a few lines earlier. In the garrison-lock section, num2 is the RemainingTurns of the LockInGarrisonShipAction, or 0 if there is none. Nothing is wrong at runtime. The problem is that a reader has to trace each variable back to its assignment to learn what it represents, and the existing comments do some of that work the names should do.

The double-click handler needs the most help. flag starts false. It takes the result of OnDoubleClickAlt when that handler is set, and it is forced true when the design is Hidden or not Editable. flag2 is read from the ShipDesignDefinition's InspectionBypass when the database lookup on DefaultName succeeds. The window opens when flag is false or flag2 is true. flag3 is true only when flag2 is false and CanBeEditedBy(Gui.PlayerEmpire) holds, and it is passed to window.Bind. Those three booleans mean "suppress the modal", "the definition bypasses inspection" and "bind as editable". I will name them suppressModal, inspectionBypass and editable, and the condition then reads as its own explanation: open unless suppressed, but always open on bypass.

For the rest, num becomes healthRatio, num2 becomes remainingTurns, and ageTooltip2 becomes roleTooltip. I am keeping entityActionByEntityAndType, agency and database as they are. They are long, but they are not misleading, and renaming more widens the change without much gain. I also considered restructuring, for example folding the healthRatio if/else into a conditional expression or inlining editable into the Bind call. I am leaving those alone. The goal is a rename with no change in behaviour, and reshaping control flow would make the review about semantics instead of names.

The edge cases stay exactly as they are because every expression is kept intact. A zero maximumHealth still gives a ratio of 0 and a fully cropped gauge. A missing lock action, or zero or negative remaining turns, still gives empty text, and positive turns are still formatted as the count followed by "[turn]". A failed database lookup still leaves inspectionBypass false. OnDoubleClickAlt returning true still suppresses the modal unless the bypass is set, and a bypassed design still binds read-only. The existing comments already describe these cases, and they remain accurate with the new names.

Nothing outside this file should need to change. All of these are method locals, so no caller, serialized field or inspector binding refers to them. I still need to check that none of the new names shadows a field or property on ShipItem or GuiBehaviour. In particular, editable and remainingTurns should be checked against any existing members so the code compiles to the same meaning.

The main test is that the behaviour matches what it was before. A ship at 30 of 120 health should give a PercentTop of 75. Zero maximum health should give 100. The lock text should be empty when there is no action and should show the count when turns are positive. Double-click should still open the modal for a normal editable design, skip it for hidden designs without a bypass, open it read-only for bypassed designs, and respect the OnDoubleClickAlt result.